When Banjo wraps up the tutorial step before Elm Street and hands out the Elm Street job, he probably follows up in the same conversation with "Elm Street is waiting", as if the player had been stalling. He should give only the hand-off lines for that visit.

Right now the `InProgress(q.tutorial2bQuest)` branch and the `InProgress(q.tutorial3Quest)` branch are sibling `If` nodes, so both are checked one after the other in a single pass. The 2b branch says the "Next job" line tagged with `q.tutorial3Quest` and then runs `Tutorial(q.tutorial2bQuest)`. That step probably completes 2b and starts tutorial3. If so, by the time the next sibling is checked, tutorial3 is already in progress. It cannot be completed yet, so its fallback "Elm Street is waiting" line fires straight after the hand-off.

I want the two branches to be mutually exclusive. I'll move the tutorial3 block into the else slot of the 2b `If`, wrapped in its own `N(...)`. The tutorial3 block itself stays the same. I need two extra closing parentheses to close that else node and the outer `If`. I could reorder the checks or add a not-in-progress guard instead, but if/else states the intent directly and doesn't depend on what `Tutorial` changes along the way. A test should run the dialogue with tutorial2b in progress and check that the "Elm Street is waiting" line does not appear. It should also check that with only tutorial3 in progress, both the completion branch and the waiting branch still behave as before.